BoundaryConstraints leaves its model type null until someone assigns it, but validation reads that value. So validating a freshly built object can trip over a missing model type. It should have its model type set up from construction, with its own validation and display name "Model Type".

In the BoundaryConstraints constructor, each property such as FrameNumber, DistanceFromAP and NeutralAxisHeight is registered with ValidateData. ModelTypeEnum is not registered, so m_ModelType stays null until it is explicitly assigned. That is a problem because ValidateData reads ModelTypeEnum. When any other registered property is validated before the model type is assigned, the code reaches through a null backing field. I register it with RegisterNewProperty<ModelType> rather than the null variant, since the type is required, not optional. I put it first in the constructor so it exists before the later registrations, in case registration triggers validation. IsEnd stays unregistered for now, and I update the doc comment to say so.

Other things still need a look. The ModelTypeEnum getter and setter may assume the field can be null, and I should check what default value RegisterNewProperty gives an enum. A test should build a new BoundaryConstraints, set DistanceFromAP, and confirm that validation runs without an exception and that ModelTypeEnum reads back a value. It should also confirm that the display name "Model Type" appears in any validation message.